Across our controllers, the actions that stop a user who has not passed the one-time-password check all return a bare `new HttpStatusCodeResult(403)`. The behaviour is right, but the raw number makes these guard clauses harder to read and easy to mistype in future copies. Each of these refusals should state its intent by name, so that a reader sees "Forbidden" at a glance. Every Edit and Delete action guarded by `OtpPassed`, GET and POST alike, needs the same treatment. Clients must still receive exactly the same 403 response as they do today.

Every Edit and Delete action in this controller, for personal, car, business and mutual fund records, starts with the same guard. It calls `OtpPassed` with an action name and the record's id. If that returns false, it returns `new HttpStatusCodeResult(403)`. The GET handlers pass `Id` and the POST handlers pass the model's key, such as `P.LoanID`, `C.LoanID`, `B.LoanID` or `B.Id`. The same guard is repeated in the other loan, premium plan, home, education, stock and bond controllers. Nothing is broken here. The problem is that the literal 403 carries no meaning for someone skimming the code, and each new action copies it by hand.

MVC's `HttpStatusCodeResult` has a constructor that takes a `System.Net.HttpStatusCode`, and `HttpStatusCode.Forbidden` has the value 403. Switching each guard to the enum member therefore keeps the response identical: the same status code and no status description, as before. This file already imports `System.Net.Mail`, but that does not bring the parent `System.Net` namespace into scope. So I need to add `using System.Net;` to this file and to every other controller I touch. As far as I know, `HttpStatusCode` exists only in `System.Net` among the namespaces imported, so it should not clash with anything from `System.Web` or `System.Web.Mvc`. That is still worth confirming when it compiles.

I considered two alternatives the repetition suggests. One is a shared helper on the base controller that returns the forbidden result. The other is a filter attribute that performs the `OtpPassed` check before the action runs. Either would remove the duplication, but both change structure. A filter in particular would need to know which action name and which id or model property to pass, and these vary per action, some reading `Id` and others a bound model's key. That is a larger redesign. For now I only want the existing guards to read clearly, so a one-for-one replacement of the literal keeps the change mechanical and easy to review.

A few things must not change. The strings passed to `OtpPassed` have to stay as they are, including the unusual spellings such as "EditBussinessDetails" and "EditBonddetails". They presumably match whatever records the OTP state, so renaming them would break the flow. The order of checks also stays the same: the guard still runs before the lookup, so a missing record is only reported after the OTP check succeeds. I should not tidy the nearby null-record handling in the same pass.

Beyond this file, the same replacement belongs in the personal loan edit controller, the premium plan controller, the home and education loan controllers, and the investment controllers for stocks, bonds and mutual fund deletes. Each of those needs the import as well. I will search the whole project for `HttpStatusCodeResult(403)` to catch anything I miss. It is also probably worth checking for other numeric status codes, such as 400 or 404, that could be named the same way, though I would keep those for a separate pass unless they sit right beside these guards.

Tests should pin down that the behaviour is unchanged. For a sample of guarded actions, both GET and POST, a test should make `OtpPassed` return false. It should then assert that the result is an `HttpStatusCodeResult` with `StatusCode` equal to 403, and that no record is read, updated or deleted. A complementary test with the check passing should confirm the action goes on to its normal lookup. Because the observable status code is identical, any existing tests that compare against 403 should keep passing without edits.